A strategy made at an exchange rate of two doubles the onshore production facility's and the wellpad group's cost, and a test pins that down. The onshore pipeline's civils cost has no such check. It is priced as a rate per kilometre of its terrains' length, so it should also scale with the exchange rate. It should also come out the same when the project is shown in Oilfield units, where the rate reads per mile over a length in miles. We want this covered so that a regression in currency or unit handling of the civils line is caught.

The existing exchange-rate test loops over rates 1.0 and 2.0. For each rate it calls Onshore(NewStrategy(rate)), places a production facility and a wellpad group, runs _project.CalculateAll(), and collects both totals. It then asserts that the rate-1 totals are positive and that the rate-2 totals are double, to six places. The onshore pipeline is not part of that check, although the OnshorePipeline helper already builds one the way the link's pipeline dialog does: forward flow, calculation on, then into the project.

The pipeline's ConCivils line is a rate per km multiplied by the length of its terrains. That gives two separate ways it could go wrong. One is the currency conversion from the strategy's exchange rate. The other is unit handling, since in Oilfield units the sheet shows a rate per mile over a length in miles, and the product should not change. I extend the same test rather than write a new one, because its structure of computing totals per case and then comparing them already fits. Each case becomes a pair of rate and BuiltInUnitSet, with three cases: Metric at 1, Metric at 2, and Oilfield at 1.

OnshorePipeline currently takes no arguments and calls Onshore() itself, so I can't point it at a strategy. I give it an optional costDatabase parameter, defaulting to null, and pass it on to Onshore. Existing callers keep the North America default, and the test can pass NewStrategy(rate). Because each case now builds the pipeline, I create a fresh QFieldDevProject per iteration rather than reusing _project. That way components from an earlier rate don't leak into the next case.

Switching unit sets goes through CoreUnitDatabase.LoadUnitSet, which is global state. I wrap each case in try/finally and reload Metric in the finally block, so a failure in the Oilfield case cannot leave later tests running in Oilfield units. This assumes Metric is the baseline the other tests expect, which probably holds given the other cases use it. I read the civils value through ((IQCostEngine)pipeline).RootCostValue.ReturnQCostValue("ConCivils").CostValue, cast to double.

The assertions check that all three rate-1 Metric values are positive, so that a zero cannot pass the doubling check trivially. They then check that each of the three values doubles at rate 2, to six places. For Oilfield I compare the civils value to the Metric one within 0.1% rather than exactly. Converting km to miles and back through per-mile rates is probably rounded, so exact equality would be brittle. A 0.1% band still catches a missing or double-applied conversion factor.